Dropping a dragged item onto an empty card slot can recurse without end and hang or crash the game. When a slot has a "UtilityItem" child, the drop should go only to that child's own data owner. If the child has no owner, nothing should happen.

When the target resolves to a UiPlaycardDataOwner whose PlaycardComponent is null, the drop handler looks for a "UtilityItem" child under the target's transform. It then calls DragAction again with targetUtilityItemTransform.GetComponentInParent<UiDataOwner>(). GetComponentInParent starts at the child and walks up the hierarchy. If the child has no UiDataOwner of its own, the walk finds the card's owner (or the original target). Re-entering DragAction with that owner takes the same empty-slot branch again, so it recurses without end. The existing comment already admits this.

The fix is to ask the child itself with GetComponent<UiDataOwner>() and forward only when that returns non-null. If there is no owner, the method simply returns, as it already does when the child is missing. A guard flag against re-entry would also work, but it would hide the wrong lookup rather than correct it. I'll rewrite the comment to match. A test should drop onto an empty slot whose UtilityItem has no owner and check that it returns without recursing. It should also check that a slot whose UtilityItem has its own owner still forwards the drop.